Two integration checks in the SodaGui tests skip the view models they are named after. They read the files those models consume instead: the accuracy-advice JSON, and the raw counts behind the comparison confusion matrix. A reader can't tell why. I want each shortcut explained right where it happens, so nobody "fixes" the tests to call the models directly and breaks them under Mono.

The AUC test parses the accuracy-advice JSON file directly with JObject and looks up the "suspicious_accuracy" entry. It does not go through ModelAccuracyAdviceModel. The comparison test works the same way: it counts the rows of the evaluation CSV and feeds ModelCompareTabBinModel. It never builds the confusion-matrix table the tab shows. The existing comments name those models, which suggests the tests use them end to end, but they don't. The reason is that ModelAccuracyAdviceModel produces AccuracyAdviceItem, which holds WPF types, and the tab's table is made of DataGridCellItem, which holds WPF Brushes. Neither can be built when the tests run on Mono.

I'm only adding a one-line comment under each existing comment to say that. Behaviour and assertions stay the same. Another option would be to split the WPF-free parts out of those item types so the tests could use the real models. That is a larger refactor in other files and not what this task asks for. No test changes are needed, because the checks already pin down the values that matter: the AUC name in the advice message values, and the diagonal ratio matching accuracy.